When a theme's pagination control is put into an application, the theme's Pagination.html should replace the application's copy even when that copy is read-only. Its Pagination.xml component definition should be copied beside it whenever the theme has one. Otherwise the application can be left with stale pagination markup, or with markup that has no definition.

I want the pagination copy in one small shared routine on ButtonLabelBuilder that a test can call directly. It should do nothing when the theme has no Pagination.html. Otherwise it copies the html over the target and then, if a same-named .xml sits next to the source, copies that to the matching .xml path beside the target. A private CopyOver helper creates the target folder, clears a read-only attribute by setting the existing file's attributes to Normal, and copies with overwrite. That covers a read-only target, a missing App\Shared folder and a theme without an xml. The upgrader calls the routine through a wrapper named T; that name is unclear, so I keep it as a thin pass-through rather than touching the caller. The test project must be able to see the Friend members, which still needs a look.

The test in Model2Tests should build a throwaway theme folder under the temp path. It holds Pagination.html and Pagination.xml, plus an App\Shared folder containing a read-only Pagination.html with the text "old". After the call, the test asserts that the target holds the theme's markup and that Pagination.xml now exists beside it, then deletes the temp tree. Because the helper clears the read-only attribute on the target, that recursive delete should not trip over it.